The filter code wraps values in (byte*) casts even when they are already byte pointers, as with the results of GetRowStartData and with pSrc/pDst arithmetic. These casts add noise to dense unsafe loops and hide where a real pointer conversion happens. Remove them without changing how any filter behaves.

In the displacement filter loop, xp, yp and ps are built from GetRowStartData plus an offset, with a (byte*) cast in front. d takes the same call's result with no cast, so the call probably already returns byte*, and the casts do nothing. The same pattern shows up in the edge-padding code, where rowData is assigned from FilterEffect.GetRowStartData, and in the blur passes, where cursor and dcursor come from pSrc or pDst plus a stride or x*4 offset. I will drop the redundant casts in every one of these places. I will keep the casts that do real work, such as reading four bytes at once through int*.

Before removing each cast I need to confirm its operand really is byte* already. If GetRowStartData returned IntPtr or void*, the cast would be doing a real conversion. Because d compiles without one, I am fairly sure it does not. Pointer arithmetic on byte* steps one byte at a time whether or not the cast is there, so the computed addresses stay the same. The check that matters is that the project still compiles and the filter output is byte-for-byte unchanged. An existing rendering comparison test, if one exists, should still pass.